Exporting the trade journal and importing it into a fresh database handles stock and long call trades, but long put trades, whose option symbols use the put month letters (M for January), are probably dropped or come back wrong. Puts need the same round trip as calls.

The round-trip test in JournalTests saves a closed XYZ stock trade and an open QRS call leg, "QRSAI". With A as the January call letter and I the strike code for 45, it then expects two lines in the exported file. Nothing yet covers a put. Put symbols use a second run of month letters starting at M. My guess is that the code mapping a symbol letter to month and option type only knows the call run, so a put either never reaches the file or comes back with the wrong month or type. I still need to check the export and import paths to be sure.

I'd rather fix the letter decoding so M onward maps to months one to twelve for puts than add a special case for each caller, since export and import both depend on it. The test adds an open TUV leg, "TUVMI", a long put of one contract at 2 with the same strike code as the call. The export must then hold three lines, and the rest of the round-trip check has to pass once it is imported into a fresh database.